Every test run leaves folders behind in the system temp directory. Each test that needs a data folder gets a fresh "game-test-…" directory, and nothing ever removes it, so they pile up over time. Separately, the host's start routine reaches into private static state of the game (the loading screen's one-time flag, the current account, the time offset) to clear it between starts. That clearing only exists for the tests' sake and does not belong in the host. I want test runs to leave no temp folders behind, and I want the host's start to stop resetting game internals, while each test still starts from a clean slate.

Right now `TempDir` builds a path under `Path.GetTempPath()` with a "game-test-" prefix and a new GUID, creates it, and returns it. Nothing removes it afterwards. The start, login and alert tests call it, and so do the helpers in the map, stage, menu and bag tests. Some tests call it more than once. `GameHost.Boot` calls `Engine.Reset()` and then clears three things: `LoadingScene.oneTime` and `Account.instanceAccount` through reflection, and `Account.TimeDiff`, which it sets back to NaN directly. Only then does it set up the data path. That reset is what lets several boots run in one process and each look like a fresh program start.

These are two separate problems, but I'll handle both here. Leftover folders come from tests never cleaning up. The host reset is test scaffolding living in the host: a real program starts once, so the host has no reason to poke private fields. The natural home for that reset is the tests' own boot wrapper. I'll give the start tests a static `Boot` with the same parameters as `GameHost.Boot`. It does the three resets and then delegates to the host. I'll take the resets out of `GameHost.Boot`. Every test call site then switches over: the start tests themselves, `Alert`, and the map, stage, menu and bag helpers. Any call I miss will carry account state over from the previous boot.

For cleanup, one option is an `IDisposable` on each test class. That would mean touching every class that borrows `StartTests.TempDir` and keeping them all in step. Instead I'll record each created folder in a static list next to `TempDir`. An xunit `BeforeAfterTestAttribute`, applied once at assembly level, deletes everything in the list in `After` and then clears the list. `After` runs whether the test passes or fails, so a failing test doesn't leak its folder. Applying it to the assembly means no test class has to opt in.

The shared static list is only correct if tests don't run in parallel. If two tests ran at once, one test's `After` could delete the other's folder mid-run. The game state here is already process-wide statics like `Account.Instance` and the loading scene flag, so the suite probably can't run in parallel anyway. I still need to confirm how the collections are configured, and disable parallelism if it isn't already off.

There are a few edge cases. One test boots into `Path.Combine(TempDir(), "data")`. Only the parent is recorded, but a recursive delete removes the child with it. The stored-token test writes a server state file inside its temp folder. If anything still holds that file open when the test ends, the delete would fail, so I should check that `GameServer` closes the file after each write. A test that calls `TempDir` twice simply has two entries. `Directory.Delete` throws if a folder is already gone, which is fine as long as no test deletes its own folder.

For tests, the existing ones already pin the reset behaviour. The stored-token test expects the same account ID back after a fresh boot and a non-NaN `TimeDiff` once logged in. It also expects a new guest when the server doesn't know the token. That only holds if the instance is really cleared before each boot. For cleanup, the check I care about is that after a full run no "game-test-" directories remain in the temp path. I'll also confirm the second and third boots of the config test still read back cached files, since deletion must only happen after the test ends, not between boots.